Two problems in the food-board handling of the slot game. When a food-board line wins, the highlighted cells come from the reel pay-line table instead of the food-line table, so players see the wrong cells lit. Also, when no 3x3 food result is supplied, the judging step assumes one exists and probably fails. Food wins should highlight their own cells, and a missing food board should be handled cleanly.

SetLineIconIndex builds the list of cell indices for a winning line by always reading m_aryLines[lineNum][i]. The food judging loop calls it with type 3 and the food line index i. So the food line number is used to index the 3x5 reel line table, and the cells it picks have nothing to do with the food line. The comment above that call even describes this behaviour. The fix is to choose the table by type: m_aryLines when type is 0, and m_aryFoodLines otherwise. I'm keying on type == 0 rather than type == 3 because I'm not sure which other type values reach this method. That choice still needs checking against the wild-line callers, in case any of them pass a nonzero type and expect reel lines. The comment also needs updating to match.

Separately, the main judge method passes result3X3 straight to JudgeLine3X3, which indexes into it. A round with no food board would then probably throw. I'll guard that call with a null check and leave the reel judging as it is. Tests should cover two things: a food-line win lists the cells from m_aryFoodLines for that line, and a null food result still scores the reel wins.